The ticket service is hard to read because of misspelled and misleading names. The column parameter in the single-field update methods is spelled "columne", the ticket-level method is called updateSingleTicketFiled, and in the method that adds or removes editors, a local variable named id actually holds a column name ("Mitarbeiter" or "Gruppe") and sits right next to the @id parameter. I want correct, accurate names here, with callers updated, so the code reads plainly and searches for "Field" or "column" find it. Runtime behaviour, SQL and responses must stay exactly as they are.

The service has two methods that write a single field. updateSingleWorkspaceField takes a column name, a WorkstepSaveRequest and a value, and updates the tickets table. updateSingleTicketFiled takes a column name, a new state and a ticket id, and updates the ticket table. Both check the column name with IsValidColumnName before building any SQL. That check requires a letter or underscore first, followed only by letters, digits or underscores. If the name fails, they return BadRequest. The spelling "columne" runs through all of them: the helper's parameter, both method signatures, their XML doc tags and an inline comment.

Nothing fails at runtime because of this. The cost is readability and discoverability. Someone looking for the ticket field updater will not find "Filed". The doc comment "columnes" reads like a mistake, which it is. The editor add/remove method is the more confusing case. Its local `id` is set to "Mitarbeiter" or "Gruppe" depending on ca.IsEmployee, and that value is interpolated as a column name into both the insert into ticket_bearbeiter and the delete. The same statements also bind an @id parameter that holds the actual employee or group id. Having `{id}` and `@id` side by side in one statement suggests they are the same thing, and they are not. Renaming the local to `column` states what it holds and matches the naming in the update methods.

I am doing this as a pure rename and not also reshaping the methods, for example by merging the two single-field updaters or passing the editor column through the validator. The goal is to leave the generated SQL text, the parameter names @newState, @workstepId, @ticketId and @id, the Berechnen_prozent handling and the error messages untouched. That way the change can be reviewed purely as naming. It fits the wider cleanup going on alongside it: Configuation becomes Configuration, a misnamed controller action is renamed, and ResponseType usages are corrected. Any behavioural change belongs in its own piece of work.

Renaming a parameter is local to the method. Renaming the public method updateSingleTicketFiled is not. Every caller has to move to updateSingleTicketField. The TicketSave controller's priority endpoint is one of them. The compiler will catch any other C# callers, but I should still search for the old name in case anything refers to it by string or through reflection. Probably nothing does, but that needs checking. Named-argument calls that used `columne:` would also break, so the search should cover that spelling too. In the editor method, I need to confirm that nothing else in scope is already named `column`, so the new local does not shadow or clash with anything.

I will keep the comments consistent with the new names. The note that the int cast of value must hold whenever the column is "Berechnen" now refers to `column`. The returns tag becomes "Whether the column was updated with success." I will not try to rewrite the other wording in those doc comments as part of this change.

For tests, the main thing to pin down is that behaviour is unchanged. updateSingleTicketField with an invalid name such as "a;b" or "1x" should still return BadRequest with the same message. With a valid name, it should issue the same update statement and then call UpdateLastUpdate. For editors, adding an employee should target the Mitarbeiter column and adding a group should target Gruppe, and removal should use the same column choice. A build of the whole solution confirms that no caller still uses the old method name.